The scripting host for driving the game from outside can change things but has no way to read them back. A test script can set a field or call a method, yet it cannot ask what a component's member currently holds, or what an engine setting such as the screen orientation is. Asserting on state is therefore guesswork. Looking up a component by a base class name, for example "Transform" on a UI object, also fails today. Setting a vector-valued field from text is not possible either. Scripts should be able to inspect values, including nested ones, and set simple vectors.

The command switch in Host handles call, send, type, key, touch, set, load, scene and help. Apart from scene and help, everything there writes or triggers. Nothing returns a member's value. Comp walks the components on a GameObject and matches only on the exact runtime type name. A RectTransform therefore never answers to "Transform", even though scripts naturally think of it that way. The text-to-value conversion handles component references and enums, but it has no case for a Vector3, so "set" on a position-like field cannot work.

I'll add a "get" command with two shapes. With more than two arguments, the first two resolve through Find and Comp to a component instance. Otherwise the first argument names an engine class, resolved as "UnityEngine." plus that name in the assembly that holds Screen, and members are read statically with a null target. The last argument is split on dots, so each step looks up a field first, then a property, with the ANY binding flags, and moves on to the value's runtime type. If a member is missing, the command throws with the member name and the type, so the script sees a clear message. A null partway through leaves the type null, so a deeper lookup would fault. That is acceptable for a debug tool, but worth knowing. Collections print as a comma-joined list, anything else via ToString, and null prints as "null". The reply starts with "= " to set it apart from other output.

I'll make Comp walk the base-type chain up to Component rather than add alias names. That is simpler and covers any subclass. It does mean a name like "Behaviour" matches the first component that derives from it, which is fine. For vectors I'll parse "x,y,z" with the invariant culture so a decimal comma in some locale can't break it. The help text needs the new syntax, plus a note of the vector format on "set".

Tests should cover these cases. Reading a nested member such as a transform's position.x. Reading "get Screen orientation". The error message for a missing member. "Transform" resolving on a UI object. Setting a Vector3 from "1,2.5,3" and reading it back.